The folder-path lookup for checking subfolders is only trusted with a single profile today. With several profiles watching different folders, one profile must not change what another gets: the inbox profile's own subfolder choice should decide whether its subfolders are included, and a second profile's folder should simply be added. The lookup should also finish without writing anything to the error log. This matters because users commonly run more than one profile.

The existing test builds one profile on the inbox, sets its IncludingSubFolders, and checks that both GetFolderPathsO and GetFolderPathsRDO return either the inbox alone or the inbox with Bills, Bills\2026 and Offers. With only one profile, nothing checks how settings from several profiles combine. If the helpers probably merge folders across profiles, or carry a subfolder flag from one profile over to another's folders, the single-profile case cannot show it. So I add a second profile from NewProfile whose first checked folder is \\Mailbox\Archive, and pass both profiles to both helpers.

The expected result is the archive path plus the same inbox set as before, for both values of includingSubFolders. Under ordinal sorting the archive path comes first, so it leads both arrays. The archive contributes only its own path in either case, which pins down that the inbox result depends only on the inbox profile's own setting. I also assert that no error log file exists afterwards, so that a failure the helpers catch and log does not quietly produce a partial list that still happens to match. The helper code itself still needs a look to confirm how it treats several profiles.